The GameForm source and several related form and main files carry a pile of using directives that nothing references anymore. This clutters the headers, produces unused-namespace warnings, and hides the real dependencies. The wanted outcome is to trim each header to only the namespaces actually used, with no change in behaviour.

The GameForm file currently imports util.gui.draw, util, asset, mathmatics, bririlin.common.util.@string, Assets.Scripts.draw, drawmessage and kp at file scope. Inside namespace form it also imports bririlin, kp, util, util.gui, BaseDataMessage, bririlin.common.protobuf, bririlin.@delegate and bririlin.util.collection. Probably none of these is referenced in this partial class anymore. I keep UnityEngine.UI, System, game, data, the Random alias to System.Random, and the inner UnityEngine, System, data and bririlin.common.util. The same cleanup belongs in the sibling files: for example Assets.Scripts.form.sub, ProtoBuf, Jble, AssetDelayLoader, bririlin.unity.sound and main.form all go where unused.

I only drop directives and touch no code. The risks are extension methods and type names that resolve only through a directive I remove. GameForm is partial, so I still need to check that each remaining file compiles on its own, because using directives are per file. The other risk is ambiguity, especially Random, which the kept alias handles. The test is a clean build with no new unresolved-symbol or ambiguous-reference errors, and the game should behave the same.